The calculated-field editor form has fallen out of step with the shared helper, grid and prompt classes. It still calls them by names that the rest of the project no longer uses, so the project will not build. Three things in this form depend on those calls: reading and saving the per-record-type field password, the password prompt shown when a field is locked, and the "insert field" button that puts a field reference into the formula. All three must keep working as they do today.

Today SetFieldsToggle reads the stored password with CommandBarHelper.GetFieldSetting. The key is "Password" plus the selected record type. It returns early if that value is empty. Otherwise it shows the prompt with a masked ContentTextBox and compares the prompt's Password property against the stored value. The save path clears the text when the lock box is unchecked and writes the trimmed text back through SetFieldSetting. The insert-field handler takes _calculatedFieldGrid.SelectedMember as a MutableEntityFieldDescriptor. The other forms now go through SetFieldProperty, which also replaces SetNameValue, and read the grid's SelectedValue. So this form is the one left behind.

I could add forwarding aliases under the old names in CommandBarHelper, the grid and the prompt. That would leave two names for the same thing, so I'd rather move this form onto GetFieldProperty, SetFieldProperty, SelectedValue and the prompt's GetContentText(). The key string must not change, or passwords already stored for existing fields would stop matching. I still need to check one thing in GetContentText. The stored value is trimmed, but the entered text is compared as returned, so if GetContentText trims differently the comparison could change.

Tests should check a round trip: save a password for a field and record type, then read it back through the same key. An empty value should skip the prompt, and a mismatch should still throw "The password you entered is not correct." The insert-field button should insert "[DisplayName]" when a descriptor is selected and do nothing when the selection is null.